The circle's zoom-in and zoom-out animations never finish unless repeated float steps happen to land exactly on 1 or 0. The circle reaches full size or vanishes, but the coroutine keeps running every frame. Each animation should stop once it reaches its target scale, with the final frame drawn at exactly full size or exactly zero.

In CoZoomIn the loop runs while scale != 1f. Per the comment, scale is clamped to exactly 1 once it overshoots. After that the loop applies the Lerp and then always does scale += zoomSpeed. So a clamped 1 becomes 1 plus zoomSpeed, the loop condition is still true, the next pass clamps it back to 1, and this repeats forever. CoZoomOut has the same problem: the scale < 0f check clamps to 0, then scale -= zoomSpeed pushes it negative again. The exact-equality exit is only reached if the arithmetic happens to land precisely on the bound. The clamp is correct; the trouble is the step after it.

I want to keep the exact-equality loop and the clamp. I will only skip the step once the target is reached: grow only while scale < 1f, and shrink only while scale > 0f. The value then stays at the bound, and the next check ends the loop after one final Lerp at full size or zero. I will update both comments to say the value stops changing after the clamp. A zoomSpeed of zero or less would still never terminate, which is probably a separate concern. A test should run each coroutine and check three things: it completes within roughly 1/zoomSpeed frames plus one or two, localScale ends at exactly Vector3.one or Vector3.zero, and a starting scale already at the target exits without further steps.